The sector attack check in AttackSelector works out the sector's center point twice, once for the circle overlap query and once for each target's direction vector, using the same inline expression. This is hard to read and easy to let drift apart. Compute the center once, note in a comment what it means, and keep behavior unchanged.

Right now the sector selection builds a Vector2 from skillCaster.position plus offsetX and offsetY and passes it to Physics2D.OverlapCircleAll. It then builds the same vector again inside the loop, once per collider with a role object, to get toObj before measuring angles against forwardDir and rotatedEnd. If someone later changes the offset handling in only one place, the circle query and the angle test stop agreeing on where the sector's apex is. That would produce targets hit or missed outside the intended cone.

I'll compute the vector once into a local named center, with a short comment saying it is the knight's position plus the offset. Both the overlap call and the toObj subtraction will use it. Nothing else changes. Radius, angle, the flipX-based rotation and the angle comparisons stay exactly as they are, so results should be identical. A test can pin down that the same set of targets is selected for given offsets and flip states.